The code that derives the button's prismatic axis from the base body's rotation is cluttered with a redundant cast. That makes it harder to read. It should read cleanly and behave exactly as before: rotation 0 still gives an axis of (0, 1).

When the button joint is set up, buttonPrismaticAxis is overwritten with (sin θ, cos θ), where θ is body.Rotation. That axis then goes into the PrismaticJoint between buttonBody and body, with zero anchors. Each call casts body.Rotation to float before passing it to Math.Sin or Math.Cos. Those take doubles, so the value is widened again anyway. If Rotation is already a float, which is probably the case and is worth confirming, the inner cast does nothing. I'll drop it and keep the outer float casts, because Vector2 needs floats. This fits a wider tidy-up of redundant casts and repeated GamePad.GetState calls elsewhere.

Nothing else in this file needs to change. The axis must stay identical. A quick test should confirm that rotation 0 gives (0, 1) and that rotation π/2 gives roughly (1, 0), so the plunger still slides along the base's local vertical.